The PT cable import command is hard to follow because its local variable names say nothing about what they hold. The file-dialog variable is called a log dialog even though it picks the cables file. Parsed header lines are "dummy" values. The floor height is "Lcheck". The template number is named as a strand count, the Strands text as a "pair", and the coordinate and profile lines as "start" and "end". I would like the names to match what each value really is, so the parsing reads correctly. Import behaviour and log output must stay exactly the same.

The command opens a file dialog to choose the PTCABLES text file and reads its lines into rd. The first line holds the level names: it takes the first non-empty piece between quotes and splits it on commas. The second line holds the cable count. Then, for each floor whose name matches a level, it reads every cable from k_const onward. For each cable it reads a header line, a Strands value, a template number, and then pairs of coordinate and profile lines. Each pair goes into the PT_templetes constructor. Nearly every local in this method has a misleading name. The dialog is open_log, the level line is dummy_name with pieces dummy_bel and dummy_bel_again, and the cable count line is dummy_No_Cable. The floor height is Lcheck. The template number is No_strand, the Strands text is C_pair, and the two curve lines are start and end.

Some of these names are actively wrong, not just vague. The comments already have to explain that No_strand is the template number and not a strand count. They also have to say the constructor arguments line up by position, not by name, because No_strand goes into Temp_id and C_pair goes into No_Strands. "start" and "end" suggest two end points, but the lines are a plan coordinate line and a profile line. The comments are making up for the names. Once the names are right, those apologetic comments can become plain descriptions.

I am keeping this a pure rename, with no restructuring. The method mixes parsing, the transaction and logging, and splitting it into helpers is tempting. But that would risk changing how errors are handled. Right now any parse failure in the cable loop is caught, the last header is logged, and terminate stops both loops. Header-parse failures, by contrast, end the command with an exception. I want none of that to move. The new names are open_cables, levels_line, quoted, level_names, cables_line, floor_z, last_header, cable_header, strands, template_no, coordinates, profile, next_line and next_pieces. The constructor call keeps the same argument order with the new names.

A few things must deliberately stay the same. The local named Path still hides System.IO.Path, so the directory lookup keeps the fully written namespace. The dialog title and log strings keep their existing text, including typos such as "Slect" and "modling", because changing user-visible text is outside a rename. The quoted array is reused for both header lines, just as dummy_bel was. That is harmless because each use reads only the first element right after its split. I still need to check that names like profile, coordinates and strands do not clash with fields or other identifiers in scope in this class.

The comments that mention old names have to move with the code. These are the note on what Lcheck ends up holding, the explanation of the positional constructor arguments, and the sentence about the template number. Comments about split counts, the "k < rd.Count - 1" check and the terminate flow stay as they are, since the logic they describe does not change.

A test should confirm that importing a sample file gives the same result as before. That means the same number of PT_templetes placements per matching floor, at the same floor_z, with the same template and Strands values. The log lines should also be identical. It should cover a file with a multi-segment cable and a file with a bad template value, and confirm the error path still logs the last header read and stops the import.